There are no tests for the mobile remote as LocalRuntime actually runs it beside its local server. The existing remote-session tests only exercise a standalone session. I want tests that start the runtime, bring up the remote on loopback, and check pairing, rotation, stopping, and that a paired token reaches the local server through the bridge. Without them, wiring regressions between the runtime and the remote go unnoticed.

The remote-session test class already has the helpers these tests need. FreePort grabs a loopback port from a TcpListener. Pairing parses the session's fallback JSON. Client builds an HttpClient that trusts only the pinned certificate and optionally sends a token. Send issues a request with a sized JSON body. All four are private statics, so a second test class can't use them. I could copy them into a shared helper, but that duplicates the certificate-pinning logic, and two pinning implementations could drift apart. Widening them to internal is cheaper, and the new class can pull them in with a using static. Their bodies stay exactly as they are.

The new tests depend on a few other pieces. The remote needs a loopback mode, which is probably driven by an environment variable. LocalRuntime's StartMobileRemoteAsync names its flag `rotate`, and I'll rename it to `rotatePairing` so call sites read clearly. LocalRuntime also refers to MobileHudPreview unqualified, and I'll give that reference the `Local.` qualifier. The tests should pin down several things. The base URL and the pairing port must match the chosen port. Preferences must persist the address. Rotation must invalidate the old pairing. Stopping must clear the current pairing and report Stopped. A bearer token must reach the Stream Deck state, command and media endpoints.